When the first child of the grid has no BoxCollider, the nearest-element search in UIGridElemAdjust never gets a starting value. GetDockOffset then returns zero, and the second nearest-element lookup never picks a child. Grids whose first child lacks a collider (for example a header or spacer) therefore don't snap to the dock position. The search should start from the first child that has a BoxCollider.

Both searches currently tie their seeding to the loop index: only when i == 0 do they set the initial candidate. In GetDockOffset, ret starts at Vector3.zero. If child 0 has no collider, nothing is ever seeded, and no later offset has a smaller magnitude than zero, so zero is returned. The second method has the same problem: fixedObj stays null and minDist stays 0, so no later child can win. The existing comments already describe this failure.

I'll seed on the first collider-bearing child instead of index 0. In GetDockOffset I add a local bool, seeded, because ret is a Vector3 and zero is also a valid real offset. In the other method fixedObj already marks whether a candidate exists, so I check fixedObj == null and need no extra flag, assuming it starts null. The stale comments need rewording. If no child has a collider, GetDockOffset still returns zero and fixedObj stays null, which callers probably already handle. A test should use a grid whose child 0 has no BoxCollider and a later child nearest the dock, and check that this child gives a non-zero offset and is the one chosen.